When an emergency teacher availability is loaded into the daily model, whether it covers the whole day and which timeframe indexes it covers are not carried over. They are also not saved when an entry is edited, and the emergency teacher stays unchanged too. Both the data shown and the data stored are therefore incomplete. These values should be shown and saved along with the other availability fields.

The model constructor in SelteRia.Model.Daily copies fields from the emergencyTeacherAvailability source: CalendarActivityTimeframeID, TimeframeOrderNo, IsAvailable, and the created timestamp, which is marked UTC. It never copies AllDay or TimeframeIndexes. The model probably exposes both, so they reach the client at their defaults, and an all-day entry looks like a single-timeframe one. On the save side in the DailyOrganiser business code, the change set logs IsAvailable, CalendarActivityTeacherID and CalendarActivityTimeframeID only, so edits to the emergency teacher, the all-day flag or the timeframe indexes are never applied.

I'll assign AllDay and TimeframeIndexes directly next to IsAvailable in the constructor. In the business layer I'll add LoggedChange calls for EmergencyTeacherID, AllDay and TimeframeIndexes, reusing the existing change-set mechanism rather than setting them on the entity by hand, because the comment there says that only the edit stamp is set directly. If TimeframeIndexes is a reference type, the model and the entity may share it; whether a copy is needed still needs a look. Tests should check that both values round-trip from entity to model, and that changing each of the three fields is logged and saved.